The café tests cover jobs 4 to 6 (the café running, the map in edit mode, the furniture shop) with a single scenario: wait for a reward customer and tap it. That scenario depends on a reward customer showing up, and the rest goes untested. Nothing checks offline sales or the income popup at login. Nothing checks that stored furniture placed and turned in edit mode is saved and comes back at the next login. Nothing checks claiming the shop score, buying until the coins run out, or expanding the room. A returning login can also open the day's news over Main. Each of these flows needs a fixed outcome checked against the server's data.

Right now `Returning` puts a guest past the tutorial, applies the caller's change to the server user, starts at Landing, taps `ImageBg` and waits 4. It does nothing about the news page, which can open at a returning login and cover Main. The other new suites close it first: `Ready` in the social tests checks once, and `CloseNews` in the fortune tests loops up to 5 times. I want the café helper to poll too, because the news may only appear a moment after the scene loads. So for up to 8 rounds I close `NewsPage` if one exists and otherwise just wait 1. I also update the doc comment to say the news is closed.

The one existing test waits in 60-second steps, up to 12 times, for a `CollectItem` whose parent belongs to a `Customer`. It then taps that customer through `ClickPath` and branches on whether the reward was exp or coins. It only proves anything when a reward customer spawns, and its coin check is just "at least". I am replacing it with cases whose numbers are fixed. That leaves `ClickPath` with no caller, so it goes.

For the café running, I give the user 6 of item 2001 and set `last_income_time` to `Now - 120`. The income popup should then read `x4` for the items sold and `128` for the income, which is 32 each. The 2 items left over should sell to customers. I poll `wait 60` up to 10 times until the server amount is 0, then require the coin to rise by exactly `2 * 32` and `rcCoin` to show the server value formatted with `N0`. The loop has a bound, so the test fails instead of hanging if customers never buy.

For edit mode, I add decoration instance 90 (table 101) to the inventory at x 5, y 4, rotation 1. The test opens the furniture page, shows the inventory, scrolls to index 2, places the table, rotates it, drops it and ends edit mode. On the server the table must keep x 5 and y 4, have `in_inventory` 0, and have a rotation other than 1. I check for "not 1" instead of a specific value so the test does not fix how rotation cycles. Then a fresh `Harness.Start` with the same `PlayerPrefs.FilePath` logs in again. The loaded `listDecorationInstance` entry must match the server's position and rotation and no longer be in the inventory. `find Table_101` must list exactly two `IsoWorld/Table_101` objects; my guess is the starting café already has one.

For the shop, I set coin to 600 and add a facility (id 91, facility_id 3) at 5,0. Claiming the score reward should show the Oven at 500, progress `65/120`, and `real_coin` of 25 on the server. Buying and dropping the oven should give 3 facilities and leave 100 coins. A second buy must bring up `PopupRedirect`. I close it, scroll to index 10 and buy the second shop item, the room expansion. The server should then hold `size_y` 9 and `real_coin` 5, and the scene should still be Main.

All of these checks read the server store through `Harness.ServerUser`, not the client alone. That way the tests prove the sales, the placement and the purchases were saved, not just drawn. The other suites are being added alongside with different news handling, so the login convention is not the same across them.